The carnival page test is flaky. It checks the currency label as soon as the two quest cells show up, but the label is sometimes still empty at that point, so the test fails at random. The check should wait until the currency is drawn.

Right now the test taps the carnival entry and waits, using EngineLoop.RunUntil with a limit of 10, for two things: the server to be asked for "GET quest/get_user_quest_list", and the page to hold two CarnivalQuestCell children. Then it asserts straight away that currencyLabel.text equals "120". The cells probably come from a quest pool that fills itself apart from the page's Setup, which is what writes the currency. So the cells can be in place while the label is still unset, and the hard equality check then fails depending on timing.

I could fold the currency condition into the existing wait, but then a timeout would not tell me which part was missing. I would rather keep a separate RunUntil on currencyLabel.text == "120", also with a limit of 10, wrapped in Assert.True, and add a short comment explaining the ordering. The test still proves the label ends up at "120", only not in the same frame the cells appear. The claim-button checks that follow should stay as they are.